When two new creature levels are reached in quick succession, the flying gems from the new-level windows do not each pay their own level's reward. Each gem should pay the reward of the level that launched it, so reaching level 6 then 7 pays 1 plus 2 gems.

In UINewEvo, LaunchGem already makes its own copy of the gem effect, so overlapping windows don't share one flying object. The payout does not follow that pattern. The tween's OnComplete reads the gemReward field only when the gem lands, which is after a 0.75 s delay and a 0.8 s move. If a second new-level window sets gemReward before then (the window is probably reused), the first gem pays the later level's value. The fix is to copy gemReward into a local when LaunchGem runs and have the closure use that copy. I prefer this to giving each window its own instance because it is smaller and matches how the effect copy is already handled.

The test should start a new game and play the tutorial merge. It then spawns two level 5 creatures, closes the windows and records the gem count. Next it merges into level 6, closes the UINewEvo window while that gem is still in flight, and drags a fresh level 6 onto the merged one. It asserts evoMaxLevel reaches 7, then runs three seconds so both gems land. Finally it checks the count rose by exactly 3 and that no errors were logged.